Six places that read saved times (respawn deadlines, farm and Christmas-tree grow times, the daily bonus, removed-object deadlines) each repeat the same parse: current culture, then invariant, with failure meaning "already passed." I want one shared routine so the behaviour cannot drift between them.

Each caller calls DateTime.TryParse with the current culture and then tries again with CultureInfo.InvariantCulture. The object-removal and daily-experience code set DateTime.MinValue by hand when both attempts fail. The farm, Christmas-tree and two AI respawn sites rely on TryParse writing default(DateTime), which is MinValue, to its out parameter on failure. The result is the same, but the copies look different, and any later fix would have to be made six times. I will add a string extension next to ToVector in GALMEZA.Patterns, so call sites read as text.ToDateTime(). It can drop the explicit MinValue assignment because the failed invariant TryParse already leaves result at MinValue. I will keep that fact in its doc comment.

Each caller then swaps System.Globalization for GALMEZA.Patterns in its usings, or simply drops Globalization where Patterns is already imported. The extension's own file needs System.Globalization. A test should pin down four cases: a current-culture string round-trips, an invariant-formatted string parses, and both garbage and null give DateTime.MinValue.